This customs-declaration service no longer builds against the current inventory-move and repository code. The GenerateByInvs call and the RepositoryCondition references need to compile again, so the project builds. Generating moves to the inventory location and allocating them must work as before.

The service builds an InvMoveDTO (Normal / AddMove) and calls invMoveService.GenerateByInvs with only three arguments: the DTO, the invs and an InvKey targeting invLoc. Another caller now passes udf: and moveQty: by name, so the method's parameters have changed. The three-argument call probably no longer resolves because the fourth parameter has no default. I will pass null for it explicitly. Null most likely means no UDF settings and no quantity limit, which keeps today's behaviour of moving all the given invs. The sibling caller that targets emptyLoc gets the same fix. I still need to confirm that the service treats null the way the old defaults did.

The file's usings are probably bringing in more than one type named RepositoryCondition, which makes the name ambiguous. Fully qualifying every use would be noisy. Instead I will add a file-level alias that points to SCM.WMS7.Service.Common.Repository.RepositoryCondition, matching the other CustomsDeclaration file. A check should confirm that the build succeeds and that the generated move still targets invLoc, moves the full inventory and allocates in one click.